There is no test for how a new project decides which notices to show based on the saved settings. A fresh configuration should leave the passivation and reference-melting notices visible, with "don't show" off. Turning on "don't show pop-ups" and hiding only the passivation notice should hide just that one, leaving the delete-assay notice visible. Resetting should bring the passivation notice back. Without a test, any change to the settings handling could break this quietly.

`HelperForPopup.ShowPopup` reads the persisted settings through `HelperForConfigFile` and sets the visibility flags on a `ProjectContainer`. `HelperForPopup.ResetPopup` is meant to undo the user's choices. The existing config test already points `XDG_DATA_HOME` at an empty folder from `TestFolders.NewEmptyFolder` and restores it in a `finally`. I follow the same pattern so the test never reads or writes a real user configuration. The hard part is the project object: `ProjectContainer`'s constructor needs WPF, which I don't want in a unit test. The flags I care about are plain properties, so I create the object with `FormatterServices.GetUninitializedObject` and leave a comment saying why. A real construction path or a refactor to an interface would be heavier than this test justifies.

The test should pin down three states in sequence. With an empty config, `IsPassivationPopupVisible` and `IsReferenceMeltingPopupVisible` are true and `DontShowMessage` is false. After saving `DontShowPopUp` as "true" and `IsPassivationPopupVisible` as "false", `DontShowMessage` becomes true and only the passivation notice is hidden; `IsDeleteAssayPopupVisible` must stay true, so one per-notice setting doesn't hide the others. After `ResetPopup` and another `ShowPopup`, passivation is visible again. That last check only passes if reset clears the persisted value, not just the in-memory flag. I still need to confirm `ResetPopup` really does this; if it doesn't, the test exposes it.